The screen-dump routine in Program checks whether a GameObject's Renderer is present, enabled and visible twice: once for the renderer output and again for the TextMesh output, with the two conditions written separately. The check should be written once and used in both places, with no change to what gets printed, so the two cannot fall out of step.

For each GameObject, the dump fetches its Renderer and tests `r != null && r.enabled && r.isVisible` before printing the " renderer" section. Further down, the TextMesh branch repeats that same three-part test inline, joined with `mesh != null`. The two copies have to match exactly, and if someone changes one (for example, how visibility is judged), the textmesh output quietly stops agreeing with the renderer output.

I'll compute the condition once into a local `visible` right after `GetComponent<Renderer>()` and use it in both branches. The textmesh test then becomes `mesh != null && visible`. I'm using a local rather than a helper method because the value is needed only inside this loop body. Output shouldn't change: `r` is not reassigned between the two uses, and `isVisible` is read once instead of twice. A test should check that a TextMesh on a visible, enabled renderer still prints " textmesh…", and that a disabled or off-screen renderer suppresses both the renderer and textmesh parts.